When a debug-panel field gets bad input, such as non-numeric text typed into the round count and then applied, the exception from the UI handler should be logged and play should continue. It should not abort the scripted session. The test should show that empty and malformed round counts leave the stored round unchanged.

In the scripted play driver, "tap", "type" and "pick" call UI handlers directly, so any exception a handler throws propagates out of Do and kills the test. In a real Unity build, an exception in an onClick handler is logged and the frame goes on. The driver should behave the same way. I'm wrapping each handler invocation in a guard on EngineHost rather than adding try/catch in each debug handler, because every UI path then gets the engine-like behaviour. Lookup failures stay outside the guard: Find, a missing button, or a bad index in int.Parse. Those remain script errors, and the ArgumentException for an inactive button must still surface.

The debug-canvas test already types an empty round count and taps ChangeRoundCount. I'm adding "abc" followed by the same tap. The stored "FirstDungeon_Normal_CurrentRound" pref should still read 1, and no results file should appear. That shows the failing parse left state untouched and the session carried on to the next assertions.